The spawn retry limit of 100 is hard-coded separately in the diamond spawner, the enemy spawner and the three player spawn paths (spawn, restart, revive). Tuning it means hunting down every copy, and they can drift apart. There should be one shared value that all spawners use.

Today SetDiamond in Diamonds_Manager runs a 6x6x6 Physics.CheckBox against spawnMask, triggers included, and while it overlaps and tries is below a literal 100, it recurses with tries + 1. Otherwise it activates the diamond at the last spot. SetEnemy in AIEnemies_Manager has the same pattern, with a larger box plus a minimum-distance check. Ui_Manager loops SetPlayer up to 100 times in SpawnPlayer, SpawnPlayerRestart and SpawnPlayerRevive. The number means the same thing in all five places but is written five times.

I'll add a public const int on GameValues_Manager, next to spawnMask where the spawn settings already live, holding 100. Every site will refer to it through the type name. I'm making it a const rather than a serialized instance field because an Inspector value would make the limit vary per scene object, and the diamond and enemy code would still depend on a reference being assigned. The comparison stays a strict <, so behaviour is unchanged: in SetDiamond and SetEnemy the check fails once tries reaches the limit and the last spot is kept, and the Ui_Manager loops run at most that many iterations. A test only needs to confirm that a permanently blocked spot still ends with the object activated after the bounded number of retries.